The test for Umbra Vortex nests is unreliable. It waits for every spawned monster to reach full size, but a monster grows only as far as the monsters around it leave room, so in a crowded chamber that wait can run out. It also always casts at the first spawned monster, which may be a flyer; a flyer wanders off and the shots aimed at it pass over it, so it never falls. The test should check what the game actually guarantees: monsters stand on the floor, and a monster and then the nest fall to Fire Touch until the mission is won.

The test generates an Umbra Vortex chamber and finds the nest and the non-boss hostiles it spawned. It asserts that list is non-empty, then uses GameDriver.RunUntil to wait up to 600 ticks for every spawned monster's CurrentScaleSim to reach 1. After that it checks each monster stands above the chamber's bottom row on a tile it does not collide with. It kills every other hostile outright and moves spawned[0], then the nest, beside the character to be cast at up to 20 times until its stamina is gone.

The doc comment claims each monster grows to full size. That is not what the game guarantees. A monster starts at a twentieth of its size beside a nest and grows only as far as its neighbours leave room, so in a packed chamber some may never reach scale 1 and the wait can time out. The second problem is the choice of target. The character has not moved since it arrived, so it keeps its arrival invincibility and nothing pursues it. If spawned[0] happens to be a flyer, it drifts off and the casts aimed beside the character pass over it, so the loop can end with the target still alive.

I will drop the full-scale wait entirely rather than loosen it to some partial threshold. No particular fraction is promised, and the floor-placement check is what matters. For the target, I will pick the first spawned monster for which GetEffectiveCanFly(false) is false. I considered keeping spawned[0] and moving the character toward a flyer instead, but that would break the invincibility assumption the test relies on. A walker stays put where it is placed.

Every reference to spawned[0] has to become the walker: both the loop that strips stamina from the other hostiles and the target list. The explicit NotEmpty assertion can go, because First throws if no walker exists, and that still fails the test. The edge case is a chamber whose spawns are all flyers. That would now fail loudly, which is probably right, since the test needs a walker. The doc comment should say monsters grow as far as the monsters around them leave room. The test should still pin down floor placement for every spawned monster, and that the walker and then the nest fall to Fire Touch.